The radio button group breaks when its items are plain strings or any type with an indexer, because the value comparison used to find the selected button fails on them. Strings should match by text and other indexed types should still compare normally, so the selection works.

Today AreEqual returns false if either side is null or the runtime types differ. Otherwise it walks every public property of obj1's type, skips the one named after IRelativeValue.RV, and probably reads each property with GetValue and compares the two values. A string exposes the Chars indexer, and an indexed property cannot be read without index arguments, so that read probably throws instead of returning a result. Any item type that defines an indexer hits the same problem.

I handle strings first with a plain Equals, since their only other public property is Length, and comparing by length is not what "same data" means. For every other type I skip properties whose GetIndexParameters is non-empty, which keeps the value-based comparison and stops the failure. I update the summary comment to say this. Tests should check that two separate but equal strings select the same button, that strings of the same length but different text do not, and that an object with an indexer compares without throwing.